The object-type enumeration sits in the shared file with the state-machine states and small structs. The shop and in-game messages now depend heavily on object types, so the enumeration needs its own home. No existing level data may change meaning.

Right now `ObjectType` is declared in the `TordeNo` namespace next to `FSMStatus` and `Punt2D`. Its doc comment warns that position in the list is the value, so inserting an entry shifts every entry after it. New code leans on this type. The shop prices and lists grabbable objects by `objType`, and the in-game messages look for `ObjectType.NOTIFY`. That makes the type an object-model concern and not part of this grab-bag file, so I'm taking it out of here and probably giving it a file of its own.

The main risk is the numbering. Anything that stores these values as ints, probably the level data, relies on declaration order. The relocated enum must keep the same `int` base, the same namespace and exactly the same member order, from `PEDRA_AGAFABLE` through `EGG`. The warning comment should go with it. Staying in `TordeNo` means callers such as `Shop` and `IngameMessage` need no changes. A test should check that each member's integer value is the same as before, and that an existing level still loads with its objects recognised.